Several public members of the UI framework carry misspelled names. The most widespread is the dialog visibility property `IsVisble` on `BaseDialog`, which every test and many dialogs read. Others include `AfteHide` and `PlayerEffect` on the activeness tips component, and `CurPriviewGunId` on the room gun sub-dialog. These typos make the API harder to search, read and autocomplete, and they spread into every new caller. The members should be spelled correctly everywhere, with no change in behaviour, and the existing tests should pass unchanged apart from the spelling.

Dialog visibility is exposed today through a property spelled `IsVisble`. The room tests read it on `BaseDialog<InformDialog>`, `BaseDialog<RoomDialog>`, `BaseDialog<RechargeDialog>` and `BaseDialog<LootBoxDialog>` to check which dialogs are open after clicks. The framework, store and level tests read it the same way through the singleton instances. Production code uses it as well. For example, `SettleDialog.ShowSettleInfo` guards with `if (!IsVisble)` before calling `Show()`. Other typos sit in the same area: `AfteHide` and `PlayerEffect` on the activeness tips component, and the `_curPriviewGunId` field and `CurPriviewGunId` property in `RoomGunSubDialog`.

I'm going to rename these outright to `IsVisible`, `AfterHide`, `PlayEffect` and `_curPreviewGunId`/`CurPreviewGunId`. I'm not adding correctly spelled aliases next to the old names. A forwarding property would keep both spellings alive, and nothing external is likely to depend on them, because this appears to be game code and not a published library. The rename is mechanical, so the compiler catches every direct caller I miss. I still need to go through every dialog, sub-dialog and test that touches these members, including files beyond the ones I've listed. Anything reached through reflection, string lookups or serialized data would not fail to compile, so I should search for the old spellings as text too.

Behaviour must not change. In the room tests only the property name changes. The click paths, the waits, the `InformDialog` text check against language id 1007049 and the `interactable` assertion on the energy video button all stay as they are. The existing suites are the check here: if they compile and pass with the new names, the rename has kept visibility semantics intact. No new test is needed.